MainGame's public surface has several misspelled names: the NGUI camera accessor is `NguiCameera`, the game-play-ready flag is `iS_GAME_PLAY_READY`, and the in-game reset method is `Rest_InGame_Start`. There are also internal oddities: a misspelled PVP-win callback, a vaguely named local for the skill-lock data, and the pause menu component fetched through a pointless weak-reference round trip. I want these read correctly as `NguiCamera`, `Is_Game_Play_Ready` and `Reset_InGame_Start`, matching the neighbouring naming. Every caller should be updated so the project still builds. Runtime behaviour should not change.

MainGame currently exposes `NguiCameera` as a read-only wrapper over `_ngui_camera`. It also has an auto-property `iS_GAME_PLAY_READY` next to `Is_PVP_Ready` and `Is_Volume`, and a method `Rest_InGame_Start` that clears `DelayFunCallScale` and releases the `DelayFunCallTimeChange` locks. The casing of `iS_GAME_PLAY_READY` breaks the `Is_` pattern of its neighbours. `Rest` and `Cameera` are simple typos. Anyone reading or searching for these members has to know the misspellings to find them, so I want the correct names: `NguiCamera`, `Is_Game_Play_Ready` and `Reset_InGame_Start`. The reset block that clears `Boss_Monster_Ref` and `Is_PVP_Ready` also writes the ready flag, so that assignment moves to the new name too.

The private code has the same kind of noise. The PVP-win handler schedules `Delaeyd_OnGameEvent_PVPWin` through `DelayFunCallScale.Inst.CallBack(..., 3.0f)`. I will rename both the method and the reference to `Delayed_OnGameEvent_PVPWin`. The callback is passed as a method group, not by string, so the compiler checks the rename. In the skill-button handler, the local `temp_skill_lock` holds the `Scriptable_Skill_lock` fetched by `GetScriptableObject("skill_lock")`. I will call it `scriptable_skill_lock` so the four level checks on `btn_skill_01` through `btn_skill_04` show what they compare against. The string key "skill_lock" and the `GetElement(n).lv > level_index` comparisons stay as they are.

The `OnPause` line needs a closer look. It wraps the result of `obj.AddComponent<Menu_Game_Pause>()` in a new `System.WeakReference` and immediately reads `.Target`. The component is attached to a live GameObject and is referenced by the expression on the right-hand side, so `Target` cannot have been collected at that point and just returns the same instance. After that, `game_pause` holds an ordinary strong reference anyway. The wrapper adds an allocation and suggests a weak-ownership design that does not exist. I could make `game_pause` a real weak reference if weak ownership were intended, but nothing suggests that. So I will assign the component directly, which has the same effect and is honest about it.

Public renames break callers, so I have to find every use of them. `StateGame` calls `main_game.Rest_InGame_Start()` when a game starts, and that call must become `Reset_InGame_Start()`. I still need to search the rest of the project for `NguiCameera` and `iS_GAME_PLAY_READY`. The ready flag is probably set and read from gameplay or menu scripts. The compiler will report any I miss, except string-based lookups.

String-based lookups are the edge case that worries me. Unity's `SendMessage`, `Invoke` and `BroadcastMessage`, and NGUI event hookups configured in the inspector, refer to methods by name and fail at runtime rather than at compile time. I should grep for the old names as string literals, and check any prefabs or scenes that might bind `Rest_InGame_Start` through an inspector-configured event delegate. The properties themselves are not serialized by Unity, so scene data does not store their names.

Verification is mostly that the project compiles with no references to the old names left. Beyond that, I would check the behaviour the renames touch. Starting a game through `StateGame` should still reset the delay schedulers. The ready flag should be false after the cleanup path. Pressing pause should still attach and show `Menu_Game_Pause` under `_ui_root_layer_1` at the local origin. A PVP win should still open the result dialogue after the 3.0 second scaled delay. Locked skill buttons should still ignore presses while the hero's `level_index` is below the required `lv`.